In the DC2100A demo board code, two methods that build LTC3300 command strings keep the count digit in a local called `num`. The name says nothing about what the value means, so readers have to work it out from the loop. The variable should say that it holds the count digit written into the frame. Behaviour must not change.

Both frame builders work the same way. The one that writes balance commands does it only when `command == LTC3300.Command.Write_Balance`, and the "kR" builder always does it. Each starts a local at 1 and adds 2 for every enabled entry in `LTC3300s[selectedBoard, index]`, with `index` running from 0 up to 1. It then appends the value as one hex digit with `ToString("X1")`. The existing comment already calls this value "the count digit", but the variable is named `num`, which is vague. I'm renaming it to `count` so the name matches the comment and the intent reads clearly.

I could have pulled the duplicated counting loop into a helper, since both methods repeat it. That is a structural change, though, and I want this to stay a pure rename with no risk to the frame format. The arithmetic, loop bounds and formatting stay exactly as they are. The rename only touches a method-local, so nothing outside these two methods needs to change. A test that checks the generated strings for zero, one and two enabled ICs should still give the same count digits, 1, 3 and 5.